The progress converters used by the file transfer views are hard to read. Every one casts the ProgressBar parameter to BindableObject before reading BindingContext, even though ProgressBar already exposes BindingContext. Each also passes its result through throwaway locals named number1 and number before returning it. Related handlers use cryptic names such as CS, ST and b. Clean these up so the code says what it means. Converted values, percent strings and fallback behaviour should stay exactly as they are now.

The percent converter here reads the binding context of the ProgressBar parameter through an extra BindableObject cast. On the upload side, it tries IMFileUploader first and then FileUploadView. The download side casts directly to IMFileDownloader. Each branch computes Math.Round(value / FileSize, 2) * 100 into number1, concatenates "%" into number, and returns that. The BindableObject cast adds nothing: ProgressBar is a BindableObject, so BindingContext resolves the same either way. The two-step locals make a one-line calculation read like three.

I am keeping the logic intact and only simplifying. I drop the redundant cast and fold the calculation into a single local named percent that is returned with "%" appended. I am not merging the uploader and FileUploadView branches into a shared helper, and I am not changing the direct cast on the download side. Those would change structure or failure behaviour, which is beyond a readability pass.

Edge cases stay as they are. The fraction is still rounded to two places before scaling. A null value or parameter still returns null. An unmatched upload context still falls through to null, and a wrong download context still throws. A FileSize of zero behaves as it does today. The sibling fraction converter gets the same treatment, returning the division directly. The checkbox handlers get clearer names: item and contact instead of CS and ST, and checkBox instead of b. A test should pin the outputs: for example 512 of 2048 gives "25%" here and 0.25 from the fraction converter. It should also cover the FileUploadView fallback and the null returns.